When a pen's dash type changes, the PropertyChanged notification carries the wrong property name ("LineStyle" rather than "DashType"). Anything bound to the DashType property therefore misses the update. The event should report "DashType" so that bindings and listeners react correctly.

The DashType setter on the pen description stores the new value and then raises NotifyPropertyChanged("LineStyle") before NotifyChanged(). The name does not match the property, so data binding and other INotifyPropertyChanged consumers that listen for "DashType" never hear about the change. The aggregate Changed event still fires, so the existing grid test, which checks the values and counts changes but never looks at property names, passes and hides the bug. The fix is to pass "DashType". Other code may listen for "LineStyle" on purpose, so I probably need to search the project before dropping that name rather than raising both names.

The grid test already edits the baseline pen's dash type and then its line width through the table control. I'll also subscribe to PropertyChanged and record each property name. The test should pin down the exact order, "DashType" then "LineWidth", next to the existing count of two Changed events. That way a wrong or duplicate name fails the test.